In the mural code under OS.FullScreenSequence.MaxPostMall, the local that holds the loaded sketchy data is still named after the main-screen art renderer. The name misleads anyone reading the mural path-resolution logic. It should describe what the object actually is, with no change in behaviour.

In this method, when `sketchyPath` is null or whitespace or `isDirtyWindowSetupComplete` is set, the code reads a `DESketchy` from `sketchyFilePath` with `FileIO.ReadFileFromFilePath`. It then builds `sketchyPath` under `Application.persistentDataPath` from the game data path, the current user, the sketchy data path and the sketchy's `texturePath` plus ".png". The local holding that sketchy is called `mainScreenArtRendererSketchy`. That name probably survived from copying code out of the main-screen renderer. Here it suggests the wrong owner of the data.

I'm renaming it to `muralSketchy` and updating its single later use in the `texturePath` expression. The condition, the cast, the path pieces and the `File.Exists` check afterwards all stay as they are, so behaviour does not change. It is still worth searching for the old name in related files, since the same copy-paste may have left it elsewhere. A compile check is enough. Any existing test of the path resolution should pass unchanged.